The port control class scatters bare integers through its error and capability paths. Exception codes like 1, 11, 20 and 21, the power-capability results 0, 1 and 2, and the flow-control return of 2 give no hint of what they mean. Readers have to cross-reference the shared constants by hand to tell which error a native PortHandler result becomes. I want these literals replaced by the project's existing named constants so the intent is readable and the values cannot drift from the definitions. Every code returned or thrown must stay numerically the same.

Right now the class passes raw numbers to ThrowCommException. Initialization twice throws 1, opening an already-open instance throws 11, and the PortHandler result translation maps most PHJNI_* cases to 9, 4, 11, 12, 13, 20 or 21, sometimes with a message string. The power capability routine decodes bits from alValue[0] and assigns 0, 1 or 2 to iCapPowerStatus. The flow-control getter returns 2 without looking at the port. None of these numbers says what it is, so checking whether a mapping is right means looking up each value elsewhere.

The project already defines named values for these codes: the PORT_ERROR_* entries and the capability and flow-control entries on CommControlConst, plus BaseException.UNEXPECTED for the generic unexpected case. The fix is to use them here. I am not adding new constants or moving the definitions, because the whole point is to stay in step with the values other components already compare against. Defining local constants in this class would just create a second source that could diverge.

The matching is as follows. The value 1 becomes PORT_ERROR_INITIALIZED and 11 becomes PORT_ERROR_ALREADYOPEN. 9 is PORT_ERROR_NOTSUPPORT, 4 is PORT_ERROR_NOT_OPEN, 12 is PORT_ERROR_POWEROFF, 13 is PORT_ERROR_BUSY, 20 is PORT_ERROR_ILLEGAL and 21 is BaseException.UNEXPECTED. For capability, 0 is PORT_CAP_POWER_NONE, 1 is PORT_CAP_POWER_STANDARD and 2 is PORT_CAP_POWER_ADVANCED. The flow-control 2 is PORT_FLOW_CONTROL_FREE. Before relying on this I need to confirm each constant really holds that number. If any differs, a straight substitution would silently change what callers receive, and the comment next to the flow-control return says the writer treats anything other than 1 as allowing the no-flow override.

I am substituting by value, not by what the case label suggests, and that matters in a few places. PHJNI_TIMEOUT currently throws 11, so it becomes PORT_ERROR_ALREADYOPEN. PHJNI_NO_CONNECTION throws 12, so it becomes PORT_ERROR_POWEROFF. PHJNI_LOCK_REQUIRED throws 4, so it becomes PORT_ERROR_NOT_OPEN. With names in place these pairings become obvious to anyone reading. Whether they are the intended codes is a separate question that needs its own look, and I am not changing behaviour in this pass. The message strings for the UNEXPECTED and ILLEGAL cases stay exactly as they are. The power-capability branches that fall through to "取得不可" both keep the NONE value, and the two branches that yield 1 both use STANDARD.

The cases I am not touching stay as they are: PHJNI_INSUFFICIENT_MEMORY, PHJNI_PORT_OPEN_FAILURE and PHJNI_PORT_USED. The bit tests on alValue[0] also keep their literals, since those are hardware flag masks and not result codes, and the flag check after the initialization guard is left alone too. The comment above the flow-control return still mentions "The value 2". That stays accurate as long as the constant equals 2, but it is worth keeping in mind.

A test should pin the numeric values of every constant I rely on, so that a later edit to CommControlConst shows up as a failure and does not quietly alter this class. Beyond that, driving the error translation with each PHJNI_* result should check that the thrown exception carries the same code, and the same message where one is given, as before. The capability decoder should give the same result for bit patterns hitting each branch: bit 0 clear, bit 3 set, bits 1–2 set, bits 0 and 2 set, and the fallback. The flow-control getter should keep returning the free value.